Each time a move-tree node gains or loses focus it creates a new bold or regular Font and drops the previous one undisposed. Clicking around the tree for a long session piles up GDI font objects. Replaced fonts should be released so long sessions stay stable.

Right now OnEnter sets Font to a new bold copy of the current Font, and OnLeave sets a new regular copy. Nothing ever disposes the font being replaced, so every focus change leaks a GDI font handle. I can't simply dispose whatever Font held before, though. The first time a node enters focus, its Font is probably the ambient one inherited from the parent, and disposing it would break the parent and its siblings. So I keep a private _ownFont field that tracks only fonts this node created. Before each replacement I save the previous _ownFont, assign the new one to both Font and _ownFont, and only then dispose the old one. That way the control never holds a disposed font.

One edge case needs thought. If OnLeave runs before any OnEnter, _ownFont is null and nothing is disposed, which is correct. The last owned font stays alive until the control itself goes away. The tree now disposes removed nodes, but whether control disposal also frees _ownFont still needs a look, and I may want to override Dispose to handle it. A test should toggle focus repeatedly. It should check that the parent's font stays usable and that the fonts the node replaced have been disposed.